Several test files each find the solution root by hand, load the start's executable, and pull its private scene tables and its Build method through reflection. That same lookup is copied into the page properties, instruction maker and part physics tests, and a near copy sits in the shared builder scene helper. This duplication is brittle and noisy. Tests should reach the start's scene rows and its builder through one shared place.

Today the test for the text tab of the page properties walks up from the base directory until it finds Studio.sln. It then loads start/bin/Debug/net48/Start.exe, reads the non-public static InstructionMakerScene field, and invokes the non-public static Build method through reflection. The instruction maker and part physics tests repeat this nearly word for word. The shared BuilderScene helper does the same for the "Scene" table, but without trimming the trailing separator before GetDirectoryName, so its parent walk can behave differently from the inline copies. I want one helper that owns the directory walk, the binding flags and the reflection.

I am widening that helper into a StartScene class with a Rows(table) method that returns the named string[,] table and a Build(rows) method. Load is kept and now built on those two. It uses the trimmed walk the tests already used. BuilderScene callers rename to StartScene.Load. In this file the System.IO and System.Reflection usings go away, and the filtering of Properties rows stays as it is. Re-resolving Program on every call reloads through LoadFrom, which probably returns the same assembly, so I accept that for simplicity. The existing tests pin the behaviour: the selected text item still has to show its settings after building through the helper.